In endless play, new road3 pieces are placed far ahead of where they belong. Crossing z 2501 with the counter at 3000 drops the piece at about 5501 instead of 3000. This leaves gaps and misplaced road. Each new piece should land exactly at the counter position, giving a continuous road.

In the endless branch of Level, a road3 is instantiated once transform.position.z is no longer at or below counter minus 500. It is placed at transform.position.z plus counter, and then counter grows by 1250. Because the current position is added to the counter, the placement drifts with the player. The existing comment even says a spawn at z 2501 with counter 3000 lands at 5501. Spacing between pieces then depends on exactly when the threshold is crossed, not on a fixed 1250 grid. The fix is to use counter alone as the z coordinate. I keep the trigger condition, x of 30 and the rotation, and I correct the comment to say the piece goes to 3000.

Random_Terrain's ter3 spawning has the same offset and needs the same fix, and its comment needs updating too. Tests should pin down the exact z. In the race flow, the furthest road3 should sit at 3000. In the challenge flow, after moving the player to z 2600 and running, the furthest terrain piece should sit at 3000.